In the settings panel, pressing the sound preview button while the sample is still playing should not restart it or change its volume mid-play. Extra clicks should do nothing until the sample ends. The next click after that should play at the current Sound slider value. Rapid clicking should never produce chopped or jumping previews.

Right now the menu test moves the Sound slider, clicks PlaySound once and checks that the AudioSource on SettingsPanel is playing at 0.5. Nothing checks a second click during playback, so the handler probably just sets the volume and calls Play every time. That would restart the sample and take the new slider value at once. I want the click handler to check the sample's isPlaying first and return early if it is already playing. I could instead stop and replay, or push slider changes into the playing source as they happen. Both would make the volume jump mid-sample, and that is exactly the behaviour I want to avoid. So the guard is the smallest fix.

The test should move the slider to 0.7 and click PlaySound again while the sample is playing, then assert that the volume stays at 0.5. Next it runs "wait 1", which assumes the sample is shorter than a second; I need to confirm that. After the wait, a click should play at 0.7. After Save, CSoundManager.Instance.sound_volume should be 0.7, and a relaunch should show "Sound =0.7". The cursor check stays, moved after the save.